Two helpers give wrong results. The hours-format time helper that keeps zeros prints times under ten minutes without a leading zero on the minutes (305 seconds should read "00:05:05"). The global-center helper misplaces nested objects because it ignores their parents' positions. Both outputs should be correct.

When hours is zero, ToHoursTimeIncludeZeros returns "00:" followed by ToMinutesTime, which probably does not pad the minutes. For 305 seconds that gives a single-digit minute field instead of "00:05:05". The hours-present branch builds its own minutes, so I only need to prefix a "0" when timeInSeconds is below 600, meaning under ten minutes. Times under a minute probably come back from ToMinutesTime as "0:ss", so they also get padded. I will add ToHoursTimeIncludeZeros(305) to the commented-rules test, expecting "00:05:05".

GetGlobalCenter counts only leaves, and each leaf adds its localPosition. That is relative to its own parent, so a leaf nested under an offset transform lands in the wrong place. The comment says as much. Using transform.position adds each leaf's world position, so parent offsets, rotation and scale are all included, and intermediate transforms still add nothing. The comment needs updating to match. In the test, C sits under B, so the expected global center changes to (2, 2.5, 3).